Callers that need to open the account selection screen have no direct navigation entry for it on the navigation service interface. Each one must know and repeat the page's route string. We want a single way to reach account selection that passes along caller-supplied parameters.

The navigation interface has generic entries: NavigateAsync, NavigateDataAsync and GoTo<TViewModel>. It also has a GoTo overload with default interface logic that ignores the transition and modal flags and forwards the parameters to the plain GoTo. Account selection has no dedicated entry, so a caller reaching it has to pass the "AccountSelectionPage" route itself. I add a default interface method, NavigateToAccountSelection, that forwards its parameters dictionary to NavigateAsync with that route. A default body keeps every existing implementation and test double compiling. It also matches the style of the neighbouring GoTo overload.

I'm not using GoTo with a view model type. That route ties the call to a view model type, and the route name is what the shell registers. I still need to confirm "AccountSelectionPage" is actually a registered route. The parameters dictionary may be null, so whatever NavigateAsync does with null should carry through unchanged. A test should check that calling the method reaches NavigateAsync with that route and the same dictionary.